Opening recordings from outside the patient list breaks the rest of the workflow. If I open an outside .egg through File > Open before any patient has been picked in the main window, running the analysis, confirming a conclusion and printing the report should all work, but they don't. If I open another recording from the viewer's own Open button, the conclusion I confirm has to be saved under the study that file is listed as, and today it is not. Also, when only some channels are chosen in system setup, every row of the live dominant-frequency chart should show its CPM text.

The failures show up after a recording is loaded, not during the load. When File > Open brings in an outside file, the viewer adds a temporary patient, and the main window's patient fields may never have been set. The report form reads p_BirthYear.Length to decide whether the birth value is a full date. With p_BirthYear left as Nothing, that throws before the report appears. clsPublic.GetSpaceString has the same weakness: it passes str straight to Encoding.Default.GetByteCount, and a patient field that no row ever set reaches it as Nothing. The report needs to treat a missing value as empty text, so I will use Len(p_BirthYear), which returns 0 for Nothing, and append an empty string before counting bytes. Both changes leave the result the same for any real string.

The viewer's Open button has a different problem: an ordering mistake. In frmAcquisition it calls fLoaddataCreatePatientInfo, which adds the study row, and only after reading ReportBackcolor.bmp and resetting the picture-selection flags does it set option_ID = instclsPublic.MakeOptionID. So the study row is written with whatever option_ID was left from the study open before. The conclusion saved later goes under the fresh number, and the two no longer match. The existing comment already says that a missing background file skips option_ID in the catch, so the number can also be left stale entirely. File > Open takes the number first. I will move the MakeOptionID call to just before fLoaddataCreatePatientInfo so this path behaves the same way, and I will update the comment so it no longer lists option_ID among the things the catch skips.

I could have guarded each reader of option_ID, or regenerated the number when the conclusion is saved. That would only hide the mismatch. Assigning the number at the point the row is created keeps one ID per opened file. The same reasoning applies to p_BirthYear: I fix it where it is read rather than giving it a fake default in the main window, which could leak into real patients' reports.

The tests have to cover each path from start to finish. I will add a helper that runs the spectrum via tspbtnRundsp, closes frmRundsp, then opens the conclusion form and confirms it with its Update button. The File > Open test will clear p_BirthYear first, then analyse, conclude and print, and assert that frmDataAnalyseReport actually appeared. The viewer-Open test will assert that 操作编号 in DiagnoseReport equals the one on the study row for "temp-X" & id. Both recordings grow to 6000 samples and are written with a version string and a value of 3000. The analysis probably needs more data and a proper header than the short 1500- and 2500-sample files gave, so the index assertions change to 6000 and 5999.

For the live chart, I will count the rows of the gdsp_bmp bitmap that have dark pixels in the band where the CPM text sits. The row height is the bitmap height minus 30 and minus the scrollbar height, divided by the number of rows shown. In the restart test with channels 1 and 3 chosen, I will assert that two rows carry text, alongside the existing chan_rect count. The drawing code that places that text for a partial channel selection still needs a look, to confirm it positions each row from the rows actually shown.

The pixel check is rough. It uses a fixed x range of 50 to 150 and a y band of 48 to 66 inside each row, clamped to the bitmap height, with a darkness threshold below 90. If the layout moves, the test will need adjusting, but it is enough to catch a missing label.